The inline response code no longer matches the reworked templating service and email template model. It still uses the old member names for the recipient's gender, the greeting form, the simple field replacement and the full email template render, plus the old result flags for cancelled and incomplete renders. Those names are gone, so this part of the add-in no longer builds. Bring the inline response UI in line with the current templating API. Greetings, salutation menu captions, template variant choice and the handling of cancelled or incomplete renders should behave as they do today.

The inline response UI builds greetings and salutations in several places. It passes `emailTemplateModel.Sex` or `textOnlyGreetingModel.Sex` into `GreetingHelper.CreateGreeting` and `CreateAppendedGreeting`. It then runs the result through `TemplateService.ReplaceFields(...)` and reads `.Text`. Template variant selection matches `t.GreetingFormAsEnum` against `emailTemplateModel.SalutationFormId`. When a template is inserted, it calls `TemplateService.Render(...)` and checks `Aborted`, then `HasMissingTags`. In that case it lists `ExistingMissingTags` in a message box and returns without touching the mail item.

The templating layer has been consolidated, and the old names have to go. The template preview setup now assigns plain properties on `EmailTemplateModel`, such as `Gender`, `GreetingForm`, `CultureId` and `Company`, instead of calling setter methods. `TemplateService.RenderTemplate` returns a `TemplateRenderResult` with `RenderedTemplate`, `HasErrors` and `Errors`. `RenderEmailTemplate` produces a `RenderedEmailTemplate` with an `Errors` list. The closing template code in the email layer already calls `RenderTemplate(...).RenderedTemplate`. This file is one of the remaining callers of the old API, so it has to follow.

I am doing a direct rename at each call site rather than adding compatibility shims on the service or the model. Shims would keep two vocabularies alive, and the other callers are already moving to the new names. The small greeting and salutation snippets keep going through `RenderTemplate` with the same boolean third argument: true for the greeting name and greeting text, false for the four salutation captions. `RenderTemplate` also takes a named `showFielsDialog` argument, so that flag probably keeps its meaning. The salutation captions therefore still should not open a field dialog. The full insert path switches to `RenderEmailTemplate` with the same arguments in the same order.

The error branch needs care. `HasMissingTags` and `ExistingMissingTags` are replaced by `HasErrors` and `Errors`. The renderer's error list may hold more than unreplaced tags, since the save path shows the same `Errors` under a syntax-error message. The user may now see a syntax problem under the "unreplaced tags" wording of `ResourcesUi.MessageForUnreplacedTags`. I am keeping that message for now, but someone should look at whether the text still fits. The early returns stay as they are. A cancelled render and a render with errors both leave the mail item unchanged and do not record the template as last selected.

The greeting helpers now receive the model's `Gender`. I still need to check that `GreetingHelper`'s parameter type matches the `Gender` enum the model exposes, because the old property was named differently and may have had a different type. Variant selection keeps its fallback order. It tries an exact language and greeting form match first, then the same language with no greeting form, then the current UI culture. Only the source of the greeting form changes. Any other file still referencing `Sex`, `SalutationFormId`, `ReplaceFields`, `Render`, `Aborted` or `HasMissingTags` needs the same treatment before the solution builds.

Tests should cover the following:
- Salutation menu captions for the formal, default, title-default and custom forms render the same text as before for a known culture, last name and gender.
- A template with a variant for the model's `GreetingForm` is preferred over a language-only variant.
- A render reporting `IsCanceled` leaves the mail item and the last-selected template untouched.
- A render reporting `HasErrors` shows the listed `Errors` and also does not record the selection.